The domain enums carry alias members (Unknown, Developing, Weak, Current and so on) only so the app's controls can keep older names. Two names for one value invite confusion and drift. Remove the aliases and have the app use each enum's own member names.

SquadAgeStage declares Unknown = None and Developing = Development purely as aliases for the peak-years cells. PeakYearsCellsView skips filling a cell when the stage equals Unknown. It picks Accent for Developing, Gold for Peak and Line otherwise. In coverage mode it draws a danger edge on any stage below Developing. Because the aliases share values with None and Development, switching to the canonical names changes no behaviour. The fill check compares against the same value, and the ordering test stays the same, since the aliases sit at the end of the enum but carry the canonical values. The comment about relying on enum order should name Development too.

I could keep the aliases and only mark them obsolete. Deleting them is simpler and makes every caller use one vocabulary, so every use has to change. The same cleanup reaches ScoreTone, SlotGap, CompetitionStanding and SkillBand across other controls. One case needs care: ScoreTone's Floor was an alias of Default and probably becomes a member of its own with a distinct look, so its callers need a check. A test should pin down which stages get filled, what colour each gets, and which get the coverage danger edge.